On the devices-found screen, choosing an ANT device sends the user to pairing with only the generic detailed device info. Pairing then has no handle on the actual wireless device that answers to that unit ID. The follow-up request to keep the connection alive also goes through the general device service, not the ANT side. ANT pairing should start from the real wireless device, and the keep-alive should reach the service that owns the ANT connection. Separately, fetching device details on this screen should accept cached results instead of expiring them on activity.

Today, when the selected item's DeviceInfo reports IsAnt(), the view model calls m_navigationService.Navigate with m_pairingVmFactory(deviceItem.DetailedDeviceInfo). It then builds a DeviceServiceConfigurationRequest, sets KeepAliveTimeout to IndexPingTimeout under a condition, and passes the request to m_deviceService.Configure. Pairing therefore gets a description of the device rather than the wireless device itself. The keep-alive is routed through the generic device service, which is probably not where the ANT link lives. In the details lookup, the request uses RequestCacheLevel.ExpiresOnActivity, so it is refetched more often than this screen needs.

My plan is to inject an IAntDeviceService next to IDeviceService and keep it in a new field. For ANT items I first resolve the wireless device with FindAntDeviceAsync, passing a single AntDeviceId built from deviceItem.UnitID with the other parts left null or zero, a null second argument, and the method's cancellation token. I then navigate through NavigateAsync<PairingViewModel.Factory, PairingViewModel> with f => f(antDevice, null), so the pairing view model gets a real device object. I considered keeping m_pairingVmFactory and feeding it more info, but pairing needs the device the ANT service hands back, not a richer description. I still build the request object. Instead of Configure I pass KeepAlive == true and KeepAliveTimeout to m_antDeviceService.KeepAlive, and that comparison also maps a null KeepAlive to false. I also switch the details cache level to AllowCache. I add a MarketSegment alias pointing at Networking.Omt.Dto.UnitService, which fits other code now reading MarketSegment through details.Capabilities.

There are edge cases. Nothing here checks the lookup result, so if no device answers to the unit ID, pairing gets whatever FindAntDeviceAsync returns; what PairingViewModel does with that still needs a look. The keep-alive is now sent only after NavigateAsync completes rather than right after a synchronous Navigate, so the order changes slightly. Cancelling the token now probably also cancels the lookup before any navigation happens.

Every place that builds DevicesFoundViewModel, probably through the container, must supply the new IAntDeviceService. PairingViewModel.Factory must accept the ANT device plus a second argument. Tests should pin down a few things: an ANT selection looks up exactly the selected UnitID, navigation receives that returned device, KeepAlive gets the expected flag and IndexPingTimeout when that condition applies, and the generic Configure is no longer called for ANT items. One more test should check that the details request uses AllowCache.